The snippet-and-folder assemblies window, along with much of the converter and desktop code around it, refers to core types through opaque names such as _g1815, _g1819, _g2597, _g832 and _g119. Anyone reading the SDK-editing logic cannot tell at a glance which type holds SDK data, which holds converter settings, which shows dialogs, or which provides string helpers. The wanted outcome is that these references use descriptive type names, with behaviour left exactly as it is, so the window and its neighbours are easier to maintain and review.

Right now the window keeps a dictionary of SDKs keyed by name, with values of type _g1815. It loads that dictionary and the optional SDK name from static members on _g1819. It shows messages and confirmations through _g2597, finds the last slash with _g832.LastIndexOfSlash, and in cmdOK_Click refreshes core assemblies by casting _g2257._g2258 to _g119. Nothing here is broken. The problem is that none of these names says what the type does, so every read of this window means chasing the definitions.

From how the types are used, the roles are clear. _g1815 is built from a name and a folder and is handed to winDotNetSourceSelectAssemblies, so it is SDK data; I'll name it DotnetCoreSdkData. _g1819 exposes DotnetCoreSdks, OptionalSdk, SetOptionalSdkName and MemberReplacements, so it is the converter's options and becomes ConverterOptions. _g2597 only shows dialogs and becomes DesktopDialogs. _g832 holds string helpers and becomes StringExtensions. The RefreshCoreAssemblies path becomes LibraryTypes, both for the cast and for the static holder of _g2258. The same renames reach other files: the Python-side using-statement code and the member-signature lookup use ConverterOptions and StringExtensions too. They also pick up renames of their own, such as IdentifierInfo, MemberReplacement, HelperMethodsDeclAndRef, UserSymbolTable and ExpressionTypeInference, and the add-SDK dialog now goes through DesktopDialogs.

I am renaming the types themselves rather than adding aliases or wrapper classes. Aliases would leave two names in play, and this code already has too many opaque ones. A project-wide rename keeps a single name for each type. I am only renaming types. Member names such as _g2603, _g1927, Copyright_LorriVik_g2606 and Copyright_LorriVik_g1816 stay as they are, so this step stays mechanical and easy to check. Members can be renamed in a separate pass.

Things to watch. The LibraryTypes rename folds two earlier names, _g119 for the cast and _g2257 for the static holder, into one type. Before committing I need to confirm that the static _g2258 member really lives on the same type the cast targets, or the build will fail. In the other file, UserSymbolTable._g2258 reuses the member name _g2258 on a different type, which is a reminder not to rename members by text search. DotnetCoreSdkData also appears as an out variable in both TryGetValue calls and in the dictionary field, so every mention has to change together. The string checks in the remove path, the "None" combo-box handling and the slash trimming with ndx + 1 and the '/' cut all stay as they are.

Other places that name these types need updating too: winDotNetSourceSelectAssemblies, which takes the SDK data in its constructor, the XAML code-behind, and any serialization that stores SDK settings. If type names go into persisted data, the rename could affect saved options, so that needs a look before merging.

For tests, the build itself catches any reference I miss. Beyond that, a test should show that opening the window with an optional SDK set fills _lastSelectedOptionalNetCoreSDKName from ConverterOptions. It should show that adding an SDK with a slash in the folder or name stores the trimmed values as DotnetCoreSdkData. It should show that OK with "None" selected saves an empty optional SDK name. And it should show that removing Microsoft.NET.Sdk.Web still produces the "must remain in the SDK list" message.